The custom XML properties class, and several sibling property classes, do not fit the shared reading and writing conventions the document parser uses elsewhere. Each takes a plain XmlReader and relies on its own mix of namespace constants and escaping helpers. Callers that hold the project's common reader wrapper cannot pass it straight in. Callers also have no easy way to tell whether a properties object would write nothing beyond an empty default element, so they cannot leave it out. The output and parsed results must stay exactly as they are now.

Today CustomXmlProperties has an internal constructor that takes a raw XmlReader and hands it to Parse. Parse loops over the reader. A placeholder start element in the Word namespace sets the placeholder from its val attribute, and a later one wins. An attr start element adds a CustomXmlProperty, with name, uri and val read as Word-namespace attributes. The loop stops when it sits on the customXmlPr end tag or on a self-closing customXmlPr. Writing escapes the placeholder and each attr's uri, name and val through XmlHelper.EscapeXmlText. Namespace checks go through XmlHelper.WordNamespace.

The trouble is consistency across the property classes. The checkbox form field properties use OpenXmlNamespaces and CommonMethods. The math run properties use Utility. RowProperties already calls reader.XmlReader on a parameter typed as plain XmlReader, which probably does not even compile. The parsing code that builds these objects works with the InternalXmlReader wrapper, so every constructor should take that wrapper and reach the underlying reader through its XmlReader property. I am moving all of these classes to one set of helpers at the same time: Namespace.W (and Namespace.M for math), Util.EncodeEscapeCharacters for escaping, and Util.ParseBoolean and Util.ParseInt for values. Changing only this file would leave the inconsistency in place, and the callers that construct these objects also need updating to pass the wrapper.

I am keeping the wrapper thin rather than rewriting Parse around new wrapper methods. Every check becomes reader.XmlReader.LocalName, NamespaceURI, IsStartElement, GetAttribute and Read, so the control flow stays the same as today. That includes the order of the placeholder and attr checks, the exit test placed after the child checks, and where the reader ends up. The exit test after the child checks is still what makes a self-closing customXmlPr stop at once with no placeholder and an empty list.

Callers also need to skip empty property blocks when they write. Each class gets an internal static IsEmpty(string xml). It returns true for null, for an empty string, or for a string exactly equal to what a freshly constructed instance writes through ToString. Comparing against the default instance's own output means I don't have to duplicate the knowledge of what "no settings" looks like in every class, and the check stays correct if the default output changes later. The cost is that the comparison is exact: any other rendering of the same empty markup is not treated as empty. For CustomXmlProperties the default instance has a null placeholder and no entries, so IsEmpty matches whatever ToString writes in that state. I still need to check which callers should use it.

Escaping is the part with a real risk. These values go into double-quoted attributes, so Util.EncodeEscapeCharacters must handle at least &, < and the double quote the way EscapeXmlText does. I need to read its implementation before I swap it in. Otherwise a placeholder or a uri containing a quote could produce broken markup.

Tests should parse a customXmlPr with a placeholder, several attr entries including duplicates, and one attr whose attributes have no prefix. They should confirm the document order, the duplicates and the null fields, and that the reader ends on the customXmlPr end tag. A self-closing customXmlPr should give a null placeholder and an empty list. The written output for values containing &, <, > and " should match what was written before. IsEmpty should be true for null, for the empty string and for a new instance's ToString, and false once a placeholder or a property is set.